Saving the 702 infrared profile writes back a different software version than the one it read. "S1.13" is encoded as 112 instead of 113, so the device gets a wrong version. Versions that are read back and then saved should come out exactly as they were.

GetByteVersion skips the first character of the version string, parses the rest with double.Parse, multiplies by 100 and casts to int. The result goes out as two bytes, low byte first. The cast truncates. 1.13 has no exact binary form, so 1.13 * 100 comes out as 112.99999..., and truncation turns that into 112. That is why "S1.13" becomes 70 00 instead of 71 00. "S1.10" works only because its product happens to land on or above 110.

The fix is to round with Math.Round before the cast. That handles every two-decimal version the same way, so I don't need to special-case strings or parse the integer and fraction parts separately. Non-numeric input still throws from double.Parse, as before. The test should check that "S1.13" gives { 113, 0 }. It should also feed those bytes through GetVersion and expect "S1.13" back, so the read-then-write path is pinned down.